The field in Global that stores the log counters has an unclear name that says nothing about its purpose. That makes the save, load and log-counting code hard to read. It should have a clear name that follows the same style as its sibling save-data fields, with no change in behaviour.

The dictionary is declared next to _difficulties, _helmets, _items and _weapons. It is created in the constructor and emptied in InitSave. It maps a log id to an int count. Other parts of the partial Global class use it too. They load it from the "Logs" prefs and cloud data, serialize it in SaveLogs, read it in GetLogCount and update it in IncreaseLog. Its current name reveals none of this. I'll rename it to _logs, which fits the underscore convention of the fields around it. A wrapper or property would add indirection for no gain, and a plain rename keeps the data flow the same. The persisted format should not change, because Newtonsoft serializes the dictionary's contents and the "Logs" key is kept.

Every partial file that touches the field has to be renamed at the same time, or the build breaks. One of those files uses logs with no underscore, so I still need to check that it actually resolves to this field. A test should confirm three things: a save/load round trip keeps the counts, GetLogCount returns 0 for an unknown id, and IncreaseLog adds up repeated increments.